Two ticket-form behaviours need test coverage. First, a template whose text contains an escaped ampersand must arrive on the form with the ampersand intact. Today every '&' is stripped before parsing, so "&amp;" loses its leading character. Second, if a user starts closing a ticket, opens the resolution-note page, and backs out without a note, the next save must ask for the note again and work normally.

The template loader runs a regex over each template's XML that removes every '&'. A bare ampersand can no longer break XmlReader, but an escaped entity such as &amp; loses its leading '&' too. That is being narrowed so only ampersands not starting an entity reference are dropped. To pin this down, I change the "Printer Jam" template row with sequence 7 in the test store to read "Paper & a clip are stuck in the printer." and expect exactly that text in AdditionalInformation after ApplyTemplate. The save still has to keep it. I'm inferring that the store encodes the '&' as &amp; when it serves the template XML; that needs a look. If it sent a bare '&', the new regex would still strip it and the assertion would fail.

For the close flow, the view model subscribes to "AddTicketResolutionNote" on each close attempt and unsubscribes only in the finally after a note is handled. A second attempt made after backing out would find a subscription already in place; the fix unsubscribes before subscribing. In the existing close test I tap save, wait for the add-note page, go back to CreateTicketPage, and tap save again. The rest of the test then checks that the second note page is a resolution note and that the close completes once.